Error reporting around importing and pasting rows loses or misreports problems. When an import fails, the error message appears but the code then carries on and tries to synchronize results as if the import had worked. When many rows are pasted, the error summary shown at the end does not reliably list the problems from every row; earlier errors can be wiped before the user sees them. The handling of per-row import errors also throws away errors that have nothing to do with that row. Users need a failed import to stop cleanly, and need to see every error collected during a paste.

In the import routine, a false DataImportResult leads to ShowErrorMessage, but execution falls through into building SynchroDataTable from ImportedResultsDataSet via ImportObject.GetDataTable and ConcatenateIDs. After a failed import that data is probably incomplete or meaningless, so the routine should return right after showing the message. In the per-row import error handling, the code copies the newest entry of ActiveDatabase.ErrorDataTable into OA_ImportErrorCode and OA_ImportErrorDescriprion and then calls Rows.Clear(). That discards every other error in the table, including ones recorded earlier that were never shown. The fix is to remove only the entry at Rows.Count - 1, the one just moved onto the row, and leave the rest alone.

The paste loop iterates PastedDataSet.Tables[0].Rows and calls ShowErrorMessage once at the end, after ProgressFinish. Whatever the per-row processing does to ErrorDataTable decides what that final message shows. If any code on that path clears the table, the errors from earlier rows are gone, and I would have to check every callee to know which ones do. I do not want to depend on that. Instead I keep a clone of ErrorDataTable as an accumulator. At the top of each iteration I merge the current errors into it and clear the live table, so each row starts empty. After the loop I merge once more to pick up the last row, clear the table, and merge the accumulator back in. ShowErrorMessage then sees the full set.

Edge cases: an empty paste should leave the table as it was, since whatever it held at the start is merged back. Errors already in the table before the loop are kept too, because the first iteration merges them in. Merge on a clone should append rows; if the table has a primary key, identical errors might collapse, which is worth checking. Tests should confirm that a failed import does not attempt synchronization, that a paste with errors on several rows reports all of them, and that per-row import error capture leaves unrelated errors in place.